When a formula on an area refers to the sheet's or workbook's dictionary with a hierarchy qualifier, such as =REG{REGH}, the preview shows an attribute value instead of the parent of the current value in that hierarchy. The preview should show the parent, because a wrong value misleads whoever is building the area.

The code that resolves a dictionary reference has two branches where the dictionary is the one bound to the sheet (IncomeDics.ShtDic) or to the workbook (IncomeDics.WrkBkDic). In each, it finds the value by ValCode and then always returns Dic.Values[dvind].AttrVals[AttrInd]. That ignores DicParType. When the parameter is a hierarchy (DicParType == 2), AttrInd probably indexes the value's hierarchy links rather than its attributes, so the wrong thing comes back.

The smallest fix is to choose by DicParType in both branches: take HierLinks[AttrInd].Parent for a hierarchy and keep AttrVals[AttrInd] otherwise, so the plain attribute case stays as it is. The MShDicValue path after these branches may already handle hierarchies, and I still need to check that. A theory test over onSheet true and false, using PreviewOnADictionary with "=REG{REGH}", should pin down that cell [2,3] gets the formula ="N", the parent, in both cases.